When a player changes the number of fuel tanks at an airport in the facility request screen, the projected usage-rate percentage is wrong. It scales the previous rate by a ratio of tank counts, and it can divide by zero. It should show the real projected fill level: fuel held against the new total tank capacity.

For the Tank facility (SelectedFacility == 3), the code today takes preUsageRate and multiplies it by preNum divided by (preNum minus this airport's current fuel_tank plus setNum). That treats preNum as if it were the overall tank count, so the projection is only as good as that stored rate and count. When the denominator is zero, the float division gives infinity or NaN, and infinity ends up in the label and in newUsageRate. I want to compute the rate directly instead. The new total is totalFuelTank minus this airport's fuel_tank plus setNum. The rate is gl.HoldingFuel[0] divided by 40 times that total, times 100, and the 40 is probably the capacity of one tank.

I guard first on the new total being positive and then on the rate being positive. Otherwise the else branch shows "0%" and sets the rate to 0. That covers removing every tank. totalFuelTank needs a check that it is in scope and already summed across the player's airports before this point. HoldingFuel[0] also needs a check that it is a float, or at least that the division is not integer division. A test should pin down that setting tanks to zero shows 0%, and that a known amount of fuel and tank count gives the expected percentage.